Colors built from RGB values report wrong hue, luminance and saturation, and copying a color loses its alpha. The static HLS-to-RGB helpers can return colors that are not fully opaque. Every color created or converted this way should carry consistent HLS values and the expected alpha.

The RGB constructor stores red, green and blue but never derives the HLS fields. Any later read of Hue, Luminance or Saturation therefore returns defaults rather than values that match the color. The copy constructor copies red, green, blue, luminance, hue and saturation but skips alpha, so a copy can differ in transparency from its source. HLstoRGB builds its object with the three-argument (hue, luminance, saturation) constructor, and HLStoRGB returns whatever Color HLStoRGBObject yields. Neither pins alpha, so the result is probably transparent or not reliably opaque.

I will call RGBtoHLS at the end of the RGB constructor so the HLS fields are always in sync, and copy Alpha in the copy constructor. For the float helper, I will use the overload that takes an explicit alpha of 255. For the int helper, I will wrap the returned Color with Color.FromArgb(255, …) instead of changing HLStoRGBObject, because other callers may rely on its current behaviour. Tests should check that both helpers return A == 255, that a copy keeps its alpha, and that an RGB-built object reports matching HLS values.